The radar display code has redundant assignments and throwaway locals. Threshold values are stored in single-use temporaries before being written to the device. Usage flags and Caps objects are set to a value that is overwritten at once. Unused locals are declared and never read. This should be tidied with no change in behaviour, so the code is easier to read and the compiler warnings go away.

In this file, the ClutterMapThreshold and FftMapThreshold cases each cast setting.Value to Single and multiply by 21844.666f. Each stores the result in a uint local, tempClutterMap or tempFftMap, and passes that local to io.Write with the matching RtmParameter. The locals add nothing, so I pass the converted expression straight to io.Write. The cast, the scale factor and the existing comment about 1.5 giving 32767 all stay the same, so the value written should be bit-for-bit what it was. I am not changing any rounding or clamping here. Any overflow for large values behaves exactly as before.

The same kind of cleanup belongs in the related display classes. In several places mUsage, usage or layerUsage is set to zero or Usage.None and then set again before it is ever read. In others a Caps is constructed and then replaced by Manager.GetDeviceCaps. Some locals, such as lY and lText, are never used. No behaviour should change, so I would only check that the register writes produce the same values as before.